The label conflict test only checks how overlapping labels are resolved while all of them stay visible, and then what happens when the whole "Planets" layer is switched off. Nothing checks what happens to the other labels when a single label goes away. When one label fades out, for example because its layer ("Major Moons") is disabled, the labels that were already resolved should keep their state: merged pairs stay merged, offset neighbours stay offset and stay shown, and lone labels stay shown. The test should pin this down so a regression is caught.

The test builds labelled objects under lbRoot, all in the "Planets" layer. Their positions are given in pixels, converted through km, which comes from the camera's field of view and viewport height. Aaaa and Bbbb overlap, so one shows with " + 1" appended. Cccc and Dddd sit 0.6 of a text height apart, so both stay shown with different conflictoffset values. Eeee is the lone label. After that, the only other step is disabling "Planets", and the finally block turns conflict management off and re-enables "Planets".

To fade out one label without touching the rest, I need a label in a different layer. I add Ffff at (0, -200), the mirror of Eeee, so it conflicts with nothing. I don't want a new lambda parameter that every call would have to pass, so the labelled helper picks "Major Moons" when the name is Ffff and "Planets" otherwise. The existing calls stay as they are. The first checkpoint also asserts that Ffff is enabled, so the later check that it went away means something.

Then I disable "Major Moons" and run 40 frames. Two frames would be enough for a hard switch, but a fade takes longer. I'm assuming 40 frames is enough for the fade to finish; I still need to check that against the fade duration. After that, Ffff must be disabled. Alone, c and d must still be enabled, and exactly one of a and b must be enabled, which I check with a.guiText.enabled != b.guiText.enabled. I don't re-check the " + 1" suffix or the offsets here. Enabled states are enough to show the resolution wasn't reshuffled while a label was leaving.

The finally block must also re-enable "Major Moons". Otherwise the disabled layer would leak into later tests that load moons. The existing "Planets" check and the dispose of lbRoot stay where they are.